Fields marked for recursive drawing in the inspector sometimes show up as a single raw JSON text box holding "null", and null list or dictionary entries are drawn as plain object text boxes. Recursive members should always get the structured per-field editor, and the code path should stop quietly working around null values.

Today `Draw` sends any value to the JSON text-field branch when the attribute is not recursive, when the type is a value type, or when the value is null. So a recursive reference field that happens to be null loses its structured editor and becomes an editable "null" string. In the recursive branch, dictionary and list entries fall back to `typeof(object)` when an entry is null, which again just produces a text box. I want the choice between text box and structured editor to depend only on the attribute and the type, not on whether a value exists right now. To do that, I drop the null test from the text-field condition and call `GetType()` on the entries directly.

The risk is a real null. A null recursive value now reaches `Marked(t, atr)` and `f.GetValue(v)` with a null target, and a null collection entry fails on `GetType()`. This probably only holds up if the other changed files make sure these members and entries are always populated, and I still need to confirm that. A test should draw a recursive class field, a list and a dictionary that are all filled in, and check that each gets per-field editors. It should also check what happens when one of them is null, so that case is not left unhandled by accident.